The DD policy editor, when placed on a form, shows no policy grids under the phase labels. Each phase's column should hold a property grid for that phase's own policy, so users can see and edit every phase's drilling policy.

In DD_PolicyControl the constructor loop builds a DD_PolicyGrid for each phase in PG(CNT), sets its font and wires PropertyChanged, DoubleClick and PropertySelected. It never puts the grid into any container, though. The grids exist and carry handlers, but they are never parented, so nothing appears under the labels in TableLayoutPanel1. The fix is to dock each grid to fill and add it to TableLayoutPanel1 at column CNT, row 1, directly under its label. I prefer that to placing the grids by absolute position, because the table already lays out the phases by column.

The test should host the control in a real Form, show it, and read the control at position (i, 1) for columns 0 to 3. It should check that each grid's SelectedObject is a clsDDPolicy and that the four are distinct objects, since sharing one policy between phases would be a quiet bug. Four columns is my assumption about how many phases there are, and I still need to confirm it. I also need to check that nothing else already sits in row 1.